Searching is unreliable after an earlier search. If the earlier search paged to its end, a new search won't load more pages. If the new search returns nothing, the old results stay on screen as though they matched. Each new search should start cleanly.

OnSearch resets curPageNo to 0 and sets the global query before calling LoadItems, but it leaves bNoDataLeft untouched. Once a previous query has run out of pages, the flag probably stays true, so scrolling under the new query never fetches page two. In the response handler, items are cleared only when the first page returns rows (arrJson.Count > 0 && curPageNo <= 0). An empty result therefore leaves the previous list visible. I'll reset bNoDataLeft alongside curPageNo in OnSearch and clear items whenever curPageNo <= 0, whatever the count, fixing the comments to match.

I still need to check whether the empty-page path sets bNoDataLeft again and whether the adapter is notified after clearing, so the list redraws empty. A test should search something that pages to its end, then search a broader term and scroll for a second page. It should also confirm that a search with no matches leaves zero rows.